When the settings window opens, the opacity fields for the Say, QuestTree and Quest windows sometimes show one percent less than the stored setting. Saving without touching them can then quietly lower the opacity. Each field should show exactly the percentage that was saved.

When the settings form loads, it takes the stored fractions `transPercent_sayRichText`, `transPercent_questTrack` and `transPercent_qcontentForm` from `Ruler.gatt`. It multiplies each by 100 and casts the result straight to int before putting it into the matching NumericUpDown. The fraction is probably written back as the whole percentage divided by 100, and many such values cannot be held exactly in a double. For example, 0.29 × 100 comes out just under 29, so the cast truncates it to 28. The box then shows 28, and if the user saves, the stored value probably drops a step on every open-and-save cycle.

The fix is to round to the nearest integer before casting, using Math.Round, for all three fields. I could also change how the value is stored or convert through decimal. Rounding at this one point, though, is the smallest change that fixes the display. Math.Round's default to-even rule only matters at exact .5 values, and a whole percent divided by 100 and multiplied back should not land there. A test should set one of these fractions to a value like 0.29, open the form, and check that the box reads 29.